The UI tests open screens from the main window's tiles, and every test class carries its own copy of the tile-clicking code. Several copies already exist, and a new Music tile test would need another. The tests should open tiles through one shared place.

Right now CustomerProductTests and CompanyTests each have a private OpenTile that clicks a tile on the connected main window and returns the open form of the wanted type. MainWindowTests has a private Tile that clicks a named tile on a given Frm_freebill. ReportTests does the same click inline with DirectCast and then calls OpenForm. Every copy reaches through TileControl.Controls by name and casts to Button before PerformClick. I want to add an M8 test for the Music tile, and it needs the plain click twice on the same window. I would rather not write a fifth copy.

I'll put Tile in the Ui module next to Raise and OpenForm, since the tests already use those helpers. OpenTile goes there too and is built on Tile plus OpenForm. MainWindowTests needs Tile on a main window it already holds, so I keep Tile separate from OpenTile instead of folding them into one helper. After that, the private copies come out of the test classes, and ReportTests calls OpenTile. A wrong tile name still fails at the PerformClick, the same as today. The new test should check that the player reads "Playing: music.mp3" after the first click and "Stopped" after the second.